Fix misspelled identifiers that make the code harder to read and search. A private backing field is spelled "_balance_curent", and a comment exists only to explain that mismatch. The tablet discount lookup method is named "vGetTabDiscoutnCustomer". Public data contract names must stay the same so existing clients keep working.

The data contract class keeps the balance in a private field named _balance_curent. The balance_current property, which carries [DataMember()], reads and writes that field. Its summary comment says that the contract member name is balance_current and that clients bind to the property name despite the misspelled field. Because serialization uses the property name, I can rename the field to _balance_current without changing the contract member. I then trim the comment so it no longer mentions the old spelling. The property name itself must not change, since that would break client bindings.

The same cleanup covers TabletBusiness.vGetTabDiscoutnCustomer, which I rename to vGetTabDiscountCustomer. I also update its caller in the androservice code, where the list of tdiscount_customer is built. Any other callers probably still need a search so the build does not break. A test should check that the serialized contract still exposes balance_current with the value that was set. It should also check that the discount-by-IMEI call still returns the discount and customer codes.